The report forms and a few others wrap every call to Helper.GetValueByKey in an explicit (string) cast. The same goes for values that already have the needed type, such as int arithmetic, TotalSeconds and DateTime.Parse results. These casts add noise, hide what the code does, and suggest the helper returns something looser than a string. I want this redundant casting cleaned out across the project with no change in behaviour, so the code reads plainly and stays consistent.

In this report form, the header is built in a switch on type, with cases 1 through 5. Case 3 uses the plain text of "FrmReport.HeaderAll". The other cases pass a localized format string to String.Format with Restriction. The no-data branch reads "FrmReport.NoDataMessage" and "Global.AppName" into message and caption. Each lookup carries a (string) cast. Other call sites pass Helper.GetValueByKey straight to DateTime.ToString and String.Format without a cast, so the helper already returns string and the cast is a no-op. Dropping it changes neither the resolved overload nor the runtime behaviour. A null lookup result would behave the same with or without the cast.

I'm making the edit throughout the project rather than only here. The sibling report forms have the same NoDataMessage/AppName block. The shared PreViewReport builds this.Text the same way. A few unrelated redundant casts also go: the (double) on TotalSeconds, the (int) around the progress bar's int arithmetic (the division stays integer either way), and the (DateTime) on DateTime.Parse. I leave wrappers like String.Format alone. A rebuild with no new warnings or errors is the main check. A quick test should confirm that each header type still shows Restriction where expected and that the no-data warning still appears with the same message and caption.